Tapping the screen should show the click particle effect at the tapped point in world space, unless clicks are turned off in settings. Right now the tap effect is not covered by tests, and the test scene setup doesn't match how the game treats the particle object. The behaviour needs pinning down so it doesn't quietly regress.

The shell tests cover GUI creation and clicks, but nothing checks the tap feedback. In the game, releasing mouse button 0 should place the click particle at the camera's world position for that screen point and show it, unless Main.mBtnClickOff is set. The test scene builder in MainScene hides gObjClickParticle right after creating it. That probably doesn't match what the game expects, and it gets in the way of the test finding the particle and checking that it is active. So I'll stop deactivating it there. Whether any other code relies on that initial hidden state still needs a look.

The test needs a fresh boot(). It releases the mouse at a fixed offset from screen centre with clicks turned off and asserts that no "ClickParticle(Clone)" exists. Then it turns clicks back on, releases again, and asserts that the clone exists, is active, and sits at (0.5, -0.5, 0). The off case has to come first so that a stale clone can't fail the null check.